Two paths in this BLL class are broken. The sample-file loader hands back its container only after disposing it, so callers get nothing usable. Requesting the default exchange setting with option "Q" fails outright. Both should return real data.

In the sample-file branch, `_ListContainer` is filled from `Compressor.AddCollection`. Then `DisposeGenericList<ListContainer>` is called on it by ref, and only after that is it returned. That helper probably clears the list or sets it to null, so the caller receives an empty list or null. I still want the cleanup, since the neighbouring dispose calls follow the same pattern. So I copy the items into a new `List<Model.ListContainer>` first, dispose the original, and return the copy. The copy needs `_ListContainer` to be non-null, which `AddCollection` should guarantee; that is worth checking.

In the settings code, the branch runs only when `OptionName == "Q"`, a one-character string. `OptionName.Substring(2)` on it throws an out-of-range exception every time. The exchange argument should be `vExchanges`, which is already in scope. A test should check that the loader returns a non-empty container for sample data, and that option "Q" gives a setting without throwing.